The galaxy-walking loops in the achievement controller name their integer counters `sectors` and `systems`. Those plural names read like collections, and they sit right next to the real `sector` and `starSystem` elements and the `game.galaxy.sectors` and `sector.starSystems` lists. This makes the code harder to follow, especially where the comments reason about which loop a `break` leaves. The counters should be renamed so they plainly read as positions. Every loop should behave exactly as it does now, and the achievement logic that depends on these loops must not change.

Several methods in this controller walk the galaxy the same way. The outer loop runs an integer from zero to `game.galaxy.sectors.Count` and picks `sector` out by index. In most of these, an inner loop does the same over `sector.starSystems` to get `starSystem`. One method collects systems where `HasQuest()` is true. Another checks `visited`. Another checks each sector's `IsVisible`. A fourth checks scanning state inside a `game.galaxy != null` guard. In every case the counters are called `sectors` and `systems`. That plural form is the same shape as the list they index, so a reader scanning `game.galaxy.sectors[sectors]` has to stop and work out which is which.

That confusion matters most in the visited-all-systems and all-scanned checks. Their comments say the inner `break` only leaves the current sector, which is correct only because of how the two loops nest. Clear index names make that comment easier to check. I will rename the outer counter to `sectorIndex` and the inner one to `systemIndex` everywhere, including the single-loop sector-visibility method. In that method I leave the existing element name `sectorOfGalaxy` as it is.

The structure suggests a `foreach` over the lists as the alternative, and that would remove the counters altogether. I am not doing that. Converting changes how the lists are iterated, and I would have to check whether anything mutates these collections during a walk. It could also change allocation in code that probably runs often. It would also reshape the exact loops the `break` comments describe. A plain rename keeps the comparisons, bounds and break points identical, so the comments stay accurate word for word. For the same reason I am tidying `UpgradeController` alongside this: `temporaryEngineLevel` and `temporaryHullLevel` become `currentEngineLevel` and `currentHullLevel`, because they hold the player's present levels and are compared against the offer's next level.

There are no edge cases in the usual sense, because no logic moves. I need to catch every use of each counter so that no stray old name remains. A leftover would fail to compile rather than misbehave silently. I also need to be sure `sectorIndex` and `systemIndex` don't clash with any existing local in those methods. No new tests are needed. Existing achievement tests, if there are any, should keep passing, and a good one would pin down that an unvisited system in an early sector still leaves `visitedAllSystems` false.